The private delegate field that backs the LoadDataFinishEvent in the bid file maker's price web browser form has the name `fr`. The name says nothing about the event it stores, so anyone reading the load handler or the custom add/remove accessors has to trace it back to find out what it means. The field should get a name that clearly ties it to the load-data-finished event, and the comments that mention it should use the new name too. Behaviour must stay exactly the same.

Right now the document-loaded handler hooks the window Error event to webBrowser_Error. It then checks whether `fr` is null and, if it is not, invokes it. `fr` is a private field of type DelIsDrawFinish. It is the backing store for LoadDataFinishEvent, whose add and remove accessors combine or remove the handler with Delegate.Combine or Delegate.Remove. Each accessor publishes the result through Interlocked.CompareExchange in a retry loop. Nothing is wrong with the logic. The only problem is the name: `fr` is opaque, and the summary comment on the event and the inline comment in the handler both repeat it.

I'm renaming the field to `loadDataFinish` to match the event it backs. I'm not renaming the event itself or the DelIsDrawFinish delegate type. Both are public and subscribers probably use them, while the field is private, so renaming it cannot reach outside this class. Every use is inside this class: the null check and the call in the handler, the initial reads in both accessors, and the `ref` argument to CompareExchange in both loops. All of them have to change together. The comments that name the field must also be updated so they still match the code.

There are no real edge cases. The null check before the call stays as it is, so it still does nothing when there are no subscribers. The compare-and-swap loops stay as they are, just pointed at the renamed field. I'll still search the project for any reflection or string lookup of "fr", though that seems unlikely for a private field. A test doesn't need to check anything new. It only needs to confirm that subscribing to LoadDataFinishEvent still gets a callback when the document finishes loading, and that unsubscribing stops it.